Using Save As on a tab and choosing the file that tab already shows destroys the file. The existing target is deleted first, and then the copy from that same path fails. Saving a tab onto its own file, after confirming the replace prompt, should leave the file intact and raise no error. This should hold for image tabs and text tabs alike.

The Save As handler takes the source path from the tab's Raster Filename, or from ToolTipText for a text tab. If cFilename exists, it deletes it and swallows any failure, then calls File.Copy without overwrite. When the source and the chosen target are the same file, the delete removes the only copy, and the copy then has nothing to read. It probably throws, and the user is left with no file. I compute the source once and compare its full path to cFilename, ignoring case. When they match, I skip both the delete and the copy, and the tab's Filename and Text updates still run. I considered copying to a temp file first, but that is extra work and a rename for a case that needs no I/O at all. The case-insensitive match assumes a Windows file system. Paths reached through a different route to the same file, such as a link, are probably still not caught.

The test runs Save As on tab 0 a second time, onto the copy that tab now shows. It answers Yes to the replace prompt and asserts that no further message box appears. It also asserts that the bytes are unchanged and that the tab title matches the target.